In the uuencode part decoder's FindStart, the local that saves the starting scan position is named index1. The name is unclear next to the index field, and it is hard to see that the later-parts search restarts from where the begin-line search started. Rename it so the method reads plainly, with no change in behaviour.

FindStart copies the current index into a local before scanning up to the first 100 lines, bounded by lines.Length, for a begin line. When info.PartIndex is greater than 1, it resets index to that saved value. Then it scans again for a line that starts with "M" and is longer than 50 characters. The local is called index1, which sits awkwardly beside the index field. It does not say that it holds the position where the search began. I am renaming it to startIndex and changing its one later use. It is method-local, so nothing outside FindStart needs to change.

I am not restructuring the two scans or caching max differently. This is a readability pass only, like the similar rename of temp to existing elsewhere. Behaviour stays identical. Existing decoding tests for first parts and later parts should still pass, including the case where a later part has no begin line and decoding starts at the first long "M" line.